After PriorityScan_t9k and DualPriorityScan_t9k are reset to their defaults, the follow-up recursive validation runs against the wrong value (lngCurrRec, still 0 at that point) instead of the reset value. As a result, side effects such as nuisance delete flags that the default should trigger are missed. The check should run against the value each field actually holds after the reset.

In this branch the code calls ResetToDefault on PriorityScan_t9k for the record and then calls ValidateScanGroup. It does the same for DualPriorityScan_t9k. The comment says the recursive call exists so the reset value's side effects get applied. But each call passes lngCurrRec, which the comment itself says is still 0 there. So the recursion validates a zero, not the default. Any dependent flags that the default should set or clear come out wrong.

The fix is to read each field's current value right after its reset, using prov.Field(name).ValueLong[lngRecordNr], and pass that to ValidateScanGroup. I'd rather not reassign lngCurrRec for this, because other code after this branch probably still relies on it. Order matters: each read has to come after its own reset, and the dual field reads its own value, not the first one's. The comment should be updated to match. A test should set up a record that takes this branch and give the fields non-zero defaults. It should check that the nuisance delete flag logic reflects the defaults, not zero. If the recursive call can land back in this branch, I still need to check that it stops.